The shared frame renderer that the match view builds on exposes its drawing surface, buffer, pens, fonts, brushes, layout rectangles and draw helpers under short names that say nothing about what they are. Three unrelated helpers even share one name, told apart only by argument type: adding a mode name, drawing the menu, and drawing the mode name. Anyone changing the match screen or writing tests against it has to read each body to learn what a member does. Please give these members descriptive names, keeping the drawing itself exactly as it is.

Today FrameRenderer holds a BufferedGraphics called ani, which Initialize allocates against the UserControl stored in ank. DrawFrame clears that buffer to black, and the subclass renders it at the end of its own DrawFrame. Then there are three pens, three fonts, seven brushes and three rectangles, aof, aog and aoh, whose roles only show in the doc comments or the usage: menu area, caption area, subtitle area. The draw helpers are aoo, aop, aor and aot. aoo is overloaded three ways: aoo(string) adds a mode name, aoo(Rectangle) draws the menu, and aoo(int) draws the current mode name at a line of the caption area. The doc comment on SetMode even has to say "aoo(string)" to point at the right one.

The root problem is that the names give no information and the overload set hides three unrelated jobs. In MatchView.DrawFrame, the calls aoo(this.aof) and aoo(1) look alike but do different things. The fifteen aoo calls in ResetMatchState look like drawing, yet they only fill the mode list. I want each member named for its role: Buffer, Surface, MenuArea, CaptionArea, SubtitleArea, and AddModeName, DrawMenu, DrawModeName, DrawCaption, DrawSubtitle, DrawScore for the helpers. I will fix the SetMode comment to match.

I could leave the names alone and add comments, or add well-named wrappers around the old members. Neither removes the confusing overloads, and wrappers would leave two names for each thing. These members are internal to the project, so a plain rename is cheaper and leaves one name per concept. I am leaving StringTable.arc and its numeric arguments alone. That is a different class, and the table is out of scope here.

For the pens and brushes I pick names from how the code uses them: the brush chosen for the selected menu entry becomes HighlightBrush, the default text brush TextBrush, the 20pt font SmallFont, the 32pt score font ScoreFont. The pitch test reads anz as the pitch colour, so that one becomes PitchBrush. For BoxPen, LinePen, CursorPen, NumberBrush, BoxBrush, PanelBrush and BallBrush, the uses are not in this class. Those names are probably right from colour and width, but I still need to check them against the subclass's other draw methods before I settle on them. No colour, width or size changes. Initialize, DrawFrame and ResetMatchState keep their names, so the overrides still line up.

Splitting the overloads is where a slip could matter. I have to classify every caller by argument type. The calls that pass StringTable.arc(...) take a string and become AddModeName. The one passing this.aof becomes DrawMenu. The literal 1 becomes DrawModeName, and aop(1) becomes DrawCaption. Because the old name stops existing, the compiler flags every caller I miss, including the field uses in MatchView's area setup and its Buffer null check. The test file reaches into view.ani and view.anz directly, so it needs updating too. Other files may use these members, so I will let the build find them.

Behaviour should not change at all, so the checks are about sameness. The existing match test renders the view's buffer into a bitmap and counts pixels in the pitch area matching the pitch brush colour. After the rename it should read Buffer and PitchBrush and give the same result. That check confirms the buffer still renders and the pitch fill is untouched. A small extra check that AddModeName plus SetMode leads DrawModeName to draw the chosen name would pin down the overload split.